The downloaded contract PDF carries the title "Contrato de Prestação de Serviços Educacionais e Termo Aditivo", as if both documents were one. The term addendum PDF has no matching heading. Each document should carry only its own title, so families can tell which one they opened.

Today, tapping CONTRATO on the Baixar tab produces Contrato.pdf whose heading names both the contract and the Termo Aditivo. The test only checks that heading plus the "Aluno\(a\): Ana Oliveira" line. Tapping TERMO ADITIVO yields Termo-Aditivo.pdf, and the test checks only the body text about image use, not any title. The heading most likely comes from wherever the contract text is built or stored. I still need to look at whether that is the PDF builder or the fixture data before deciding where to fix it. Merging the two titles into one heading is wrong once the addendum is offered as its own download.

The fix is to give the contract its own heading, "Contrato de Prestação de Serviços Educacionais", and to give the addendum the heading "Termo Aditivo ao Contrato de Prestação de Serviços Educacionais". The test pins both headings and keeps the existing checks for the student line, the addendum body and the "Módulo 2" contract title. The module 2 contract must keep its suffix and not pick up the addendum wording. I need to check that it is built the same way as the base contract.